The level manager still treats the shared game-data collections as if they held plain objects. Every read from the NPC, enemy, portal and level-map lists is cast back to its element type, and the battle-zone state check casts the enum to an int before comparing it. These collections and the state now carry their real types, so the casts are noise. At worst they hide type mismatches that the compiler should catch. Reads and comparisons should use the typed values directly. Runtime behaviour must not change.

Right now G_LevelManager casts almost every element it pulls from G_GameDataCentre. NPCs come out of npcList with `as Z_Npc_Manager`. Enemies come out of enemyList with `as Z_Collider_Manager`. Portal entries are cast `as GameObject` before GetComponent<G_ConveyManager>, and levelMapInstance entries are cast `as GameObject` before SetActive(false). The scenery-spawn code compares BattleZoneManager.getInstants().state against `(int)BattleZoneManager.BattleZoneState.INITIAL`. This all fits untyped collections and an int-typed state. The shared lists are probably typed generic lists now, and state is probably the BattleZoneState enum itself, so each of those casts is redundant. The int cast on the enum would probably no longer compile against an enum-typed field.

I'll drop the casts and index the lists directly, and compare state to BattleZoneState.INITIAL with no conversion. Wrapping everything in explicit hard casts instead would keep the clutter and add nothing. Keeping the `as` forms would quietly turn any future type mismatch into a null, when it should be a compile error. The same cleanup belongs wherever these data sources are read. That includes guild access through GetGuild(), task conditions from m_TaskConditionsList, friends in FriendManager, and the GetToNPC call that casts g_showid to int. I still need to check that every other reader of these lists and of state builds cleanly.

Behaviour has to stay identical, so I want to keep the existing guards. In the enemy lookup, `tmp != null` stays. A typed list can still hold a null entry, and that check used to catch both nulls and wrong types. `(tmp.obj as Z_Enemy_MonoManager)` is a separate field cast and is outside this cleanup. In the portal search, `null != conveyManager` still skips entries without a G_ConveyManager, such as scenery. The NPC deletion loop keeps walking backwards from count - 1, so Remove during iteration stays correct. The NPC-by-id search still breaks on the first match.

A test should confirm the project compiles with the typed collections. After that it should check four behaviours. NPCs whose ids are in deleteNpcList are removed. A portal is found by id, and entries without the component are skipped. scene_go is assigned only while the battle zone is in the INITIAL state. Every level-map instance is deactivated before the list is cleared.